The test world cannot reach any of the game's endings. Every stop in the scenery reads the same placeholder dialog, so a journey never arrives at an ending, the review window or the final cutscene, and the new-line camp never plays its real dialog. The map also lacks what the ending flow expects: a place for the journey's base to land, and a localized sign on each stop. Endings, the ending hall and "try again" need end-to-end coverage, and the scenery should let a traveller reach each of them through normal play.

Right now every dialog constant on Scenery is 1: StartDialog, SecondDialog, ThirdDialog and NewLineDialog all point at the same dialog. The stops set their Dialog property from these constants, so whatever a tile is named, travelling to it reads dialog 1. Nothing in the scenery can open an ending screen, the review window or the end cutscene, because no stop carries the dialogs that instantiate them.

The endings' dialogs are defined in endings.sql, so I'll give the scenery real ids for them: 90 for an ending, 91 for the new line, 92 for the review window and 93 for the final ending. I'll keep them as named constants next to the others, with a short comment tying them to endings.sql. The last stop of the first parallax gets EndingDialog. In the capsule parallax, stops 12 and 13 get ReviewDialog and FinalDialog, while stop 10 keeps NewLineDialog, which now means 91. The test helper can overwrite dialogID on every node, but the scenery itself should carry the real dialogs so a plain journey runs into them too. Changing NewLineDialog from 1 to 91 changes what the saving camp stop does, so any existing test that travels through stop 10 and expects the placeholder dialog needs a look.

Two smaller pieces round out the map. The ending flow registers a base prefab that BaseSpawner lands, so each parallax built in the same place as CustomParallax also gets a BaseSpawner. Each node also gets a "Sign" UI child with a LocalizedTextMesh keyed by the stop's Name, probably because ending or journey code reads a node's localized label. Both are cheap to add where the parallax and node are already assembled, rather than patching them in from the tests.

Other pieces have to exist alongside this: endings.sql with dialogs 90 to 93 and the ending resources, and the registered ending prefabs (screens, cutscene, chapter title, review window, base). Tests should pin down the following. Reaching EndingDialog shows the ending screen, blocks the menu and grants the ending's resource and the memory item. Continuing opens the ending hall with the new entry unblocked after its open animation. "Try again" returns to the map. The review and final stops open their windows. The camp stop plays the new-line dialog.